Friday_QtySUM is the only weekday quantity sum that is a plain decimal defaulting to zero. That makes Friday report 0 where other days report no value. Friday should behave like the other weekday sums, so consumers can tell an empty day from a real zero.

Right now Friday_QtySUM is declared as a non-nullable decimal initialised to 0. A doc comment says outright that it is unlike the other weekday sums. The neighbouring Thursday and Friday sums for employee time, asset time, item consumption and services are all decimal?. Because of that, when Friday has no quantity, the class reports 0 instead of null. That breaks the pattern and hides whether any data existed. I'll make it decimal? with no initialiser, the same as its siblings. Once the special case is gone, the comment no longer applies, so I'll drop it rather than keep or reword it.

Callers that read Friday_QtySUM as a plain decimal probably need a look. Arithmetic, assignments or serialization that assumed a value always exists may now need null handling or a coalesce. A test should pin down that a new instance has Friday_QtySUM null, matching the other Friday sums, and that a real zero still round-trips as 0.